Two memo-window faults need fixing. The Paste menu item reflects the clipboard only as it stood when the memo opened, so text copied later cannot be pasted from the menu. When saving the memo on close fails, the window closes anyway. The memo should stay open with its text.

CheckTextPasteable sets the Paste items' Enabled state from Clipboard.ContainsText(), but it runs only when the form loads. If the clipboard is empty at that point and the user then copies text, even with the memo's own Copy item, Paste stays disabled. The handler that sets up the context menu's items before the menu appears is the natural place to refresh this, so I call CheckTextPasteable at its end. That way every opening reflects the current clipboard without polling. In the closing handler, a failed save shows the error message and returns. The comment assumes that skipping Application.Exit keeps the text, but the close still goes ahead. Setting e.Cancel = true before the return keeps the form open.

Tests should pin down three things. After Copy into an empty clipboard, Paste is still disabled until the menu is opened again, and a second opening enables it so the paste works. When the save path points into a missing folder, closing shows the error dialog and the memo stays visible with its text. The tests' timer-based dialog handling also needs a helper that waits for the matching dialog to appear.